The packing control's code is hard to read because many locals have meaningless names: `b` for the scanned barcode, `t1` reused for box counts, copy counts and lists of project-scoped variables, `el` for a filtered product list, and a list of product rows oddly named `projects`. Anyone maintaining barcode handling, labelling checks or variable editing has to decode each one. I want these locals renamed to say what they hold, with throwaway aliases dropped. Behaviour must stay exactly the same. The same cleanup is wanted in the related single-mode control and the spreadsheet import mapping.

Today `Scanner_OnReadBarcode` copies its `barcode` parameter into `b` and then uses `b` in three places. The first two are the "BR" prefix check and the lookup of a template in `cbTemplates` by `Identifier`. The third is the `Identifier` lookup in the "Products" table. The alias adds nothing, so I drop it and use `barcode` directly. The string is never reassigned, so the prefix test and both equality comparisons behave exactly as before.

The list built from the "Products" table rows is called `projects`, and the per-type filter result is `el`. I rename them `products` and `productsOfType`. The comment above says types without products are left out, which is what guarantees a non-empty list later in `cbProductTypes_SelectedIndexChanged`. With the new names that intent reads directly. The `!= null` test on the result of `ToList()` is redundant, but I keep it so the condition stays the same.

`t1` is the worst name because it means different things in different methods. In the servings check it holds `nudValue.Value` divided by servings-to-total, which is effectively a box count. The check then tests whether it is a multiple of boxes-to-total, so I name it `boxCount`. In the copies prompt it is the decimal from `XtraInputBox`, falling back to 1 when cancelled and raised to 1 when below 1, so I name it `copies`. In the four `Update*Variables` methods it is the project-scoped subset passed to `VariablesEditForm`, so I name it `projectVariables`. I leave the misspelt `ContainterVariables` and `UpdateContainterVariables` alone, because renaming members reaches beyond this file and is not a local rename.

In `cbProductTypes_SelectedIndexChanged`, `t1` stores `SelectedItem?.GetType()` only to test it for null. `GetType()` on a non-null object never returns null, so testing `SelectedItem != null` directly is equivalent. The cast to `CommonItemComboBoxItem` that follows is unchanged.

The other files get the same treatment. In `SingleModeControlEx`, `num`/`arg` become `taraWeight`/`taraName`, the preview sizing uses `width`/`height`, and `source2` becomes `templateLinks`. There I also collapse the temporary `items`/`source` locals into a direct `AddRange(m_products)`. Since `m_products` is already an array, dropping `ToArray()` only skips a copy. In the import mapping, `t`, `rc` and `refe` become `headerCell`, `matchingField` and `cellReference`, and the old comment that mentions `t.GetReferenceA1()` is updated to match. I should still search for any remaining comments that refer to the old names.

Nothing here should change behaviour, so tests should pin down the current outputs. For scanning: a "BR"-prefixed code that matches a template selects it, and an unknown product code shows "Неверный штрих-код". The multiple-of-boxes warning should appear when it does today. Cancelled, zero and negative copy inputs should all give one copy. Product types with no products should stay out of the combo. Selecting nothing in the product-type combo should do nothing. A successful build plus these checks should be enough.